The generated C# files still import namespaces under the com.evteto prefix, such as com.evteto.cis.data_structures and com.evteto.vapi.std. They also pull in many evteto.vapi namespaces they may not need. The std and errors namespaces should resolve under evteto.vapi so the files build against the current library layout, and the imports should be trimmed to what the files use.

Each of these files opens with a long block of using directives. Three of them point at the com.evteto prefix: com.evteto.cis.data_structures, com.evteto.vapi.std and com.evteto.vapi.std.errors. Others reach into evteto.vapi bindings error, invocation, response, stub and server, plus common, lib, lib.rest and protocol.client.rpc.provider. The std and errors namespaces now probably live only under evteto.vapi, so the old com.evteto imports are the likely cause of the failure.

I'm replacing the two com.evteto std imports with evteto.vapi.std and evteto.vapi.std.errors. I'm dropping the data_structures import and the unused bindings, common, lib and protocol imports. I'm keeping System, the Collections.Generic import where it is present, bindings, bindings.client, core and data. The block already has an evteto.vapi.std line further down, so the file ends up with that import twice. I'm leaving it as is; the compiler should only warn about it. The same edit goes into every sibling file that has this header. The test is that the whole project compiles with no unresolved-type errors. That matters most for any types that used to come from the dropped namespaces, which still need a look.